Paging through item lists with "Pull Record Each Time" does not work today. The item query interfaces let a caller start an iterator, but they give no way to carry the iterator's ID into the follow-up request. So a list cannot be continued past its first page. A request for all items with a page size of 4 should come back as two query responses, both with status 0, that together hold every item in the original order. The same continuation should work for the other list queries that share this shape, so that large lists can be fetched in pieces.

The interop interfaces for the list queries in this file expose `iterator` at dispatch ID 5. That is the `IQBENiteratorType` used to say start, continue or stop. After it comes the filter object at dispatch ID 7, which is either `ORListQueryWithOwnerIDAndClass` or `ORListQuery`. Nothing sits at dispatch ID 6. A continue request has to name the iterator it is continuing, and the ID that comes back from the first response has nowhere to go. That is why only the first page can be fetched today.

The fix is to declare the missing member: an `iteratorID` property of type `IQBStringType` at dispatch ID 6, with the same attributes the neighbouring getters use. Those are the DispId on both the property and its getter, the `MarshalAs(UnmanagedType.Interface)` return, and `MethodImplOptions.InternalCall`. Every query interface in this file that has `iterator` needs it, so ten declarations change here. The sibling query interfaces that live in their own files need the same property.

Where the property goes matters as much as that it exists. In a COM interop interface, declaration order probably decides the vtable slot each member binds to. So I put `iteratorID` right after `iterator` and before the dispatch-ID-7 filter property, in ID order. I do not append it at the end of each interface. That would be simpler to write, but if these interfaces are bound through the vtable rather than purely by dispatch ID, every later member would shift onto the wrong slot. The resulting failures would be quiet and hard to trace. In this file I keep the fully qualified attribute names it already uses. The sibling files use short names through using directives, and that difference is only style.

There are a few edge cases. Some interfaces type their dispatch-ID-7 member as `IORListQuery` rather than `IORListQueryWithOwnerIDAndClass`. That difference has nothing to do with this change, and I leave it as it is. `iteratorID` is only meaningful on continue and stop requests. The calling code must therefore set it only when it is not starting a new iterator, and it must copy the value from the previous response unchanged. If the ID is left empty on a continue request, QuickBooks will probably reject the request. When the remaining count reaches zero, the loop has to stop, not issue one more continue. I still need to check that the code that builds the paged requests sets `iteratorID` on every interface that now has it.

Beyond the interfaces, I need to look at the caller in the list-fetching code. It reads "Pull Record Each Time" and drives the iterator, so it must now pass the ID forward. Any test double that implements these interfaces must also expose `iteratorID`, or it will no longer compile. The same goes for the other query types that gain it. Partner queries such as vendor and customer probably go through the same path and should be checked.

A test should pin down the paging end to end. It asks for all items with "Pull Record Each Time" set to 4 and asserts exactly two `ItemQueryRs` blocks. Across those blocks the names must be Widget, Gadget, Widget Kit, Installation, Gift Wrap and Starter Bundle in that order, and both response statuses must have StatusCode 0. It is also worth keeping the unpaged listing and the name-filter cases under test, so that inserting the new member does not disturb `ORListQueryWithOwnerIDAndClass` or `ORListQuery`.